The equipment tip messages (wrong slot, wrong occupation, level too low, property requirements not met, item level, refine) show the wrong text or none. The enum's values should map straight to the LanguageInfo ids of those localized texts, so tips resolve to the right strings.

FormatStringType numbers its members 0 through 5, from EquipPosError up to RefineLab. If the tip code passes the enum value as a LanguageInfo id, it hits low ids that hold unrelated strings, which the code elsewhere refers to by literal small numbers such as 1, 2 and 3, or that hold nothing at all. The format strings for these equipment tips probably live in their own id block, so I'm setting each member to its real id, 99000000 to 99000005, in the same order. I'm also adding a doc comment saying the numbers are LanguageInfo ids, kept apart from the small ids the code names directly, so nobody renumbers them back to 0.

An alternative is a lookup table from enum to id at the call site. But the enum already acts as the key, so making its values the ids removes a layer. I still need to check that nothing else relies on the old 0–5 values, such as array indexing, serialization, or casts from int. I also need to confirm that the 99000000 ids exist in the language data. A test should resolve each member through LanguageInfo and get a non-empty format string.